In the slave properties panel, typing a new value into the slave id box has no effect on the slave itself. Only the name box writes back to the model. Editing the id should update the slave's Id as the user types, the same way editing the name renames the tree node, so the displayed id and the stored id stay in sync.

Right now the id text box is filled from the slave when updateComponents runs, and its Text starts at "1". Nothing listens for changes to it, so whatever the user types only lives in the control. The name box already writes back through its own TextChanged handler using the references stored by updateComponents. I'll follow that same pattern: hook slaveIdTextBox.TextChanged in the designer setup and write into spabusSlaveReference.Id. Validating on leave or with a separate apply button would break the "as typed" behaviour the name box already has.

Text that doesn't parse, such as an empty box mid-edit or letters, is skipped by Int32.TryParse, and the last good id stays. Like the name box, the handler depends on updateComponents having set the slave reference first, and the doc comment should say so. The test should call updateComponents with a slave whose Id is 12 and check that the box shows "12". It should then type "7" and assert that slave.Id is 7, alongside the existing check that a rename changes node.Text.